The reward-popup animation code in UIGetRewardsForShow, like several other UI and manager classes, is full of explicit casts that change nothing, such as casting m_total_dir to float where the arithmetic already yields a float. They clutter the easing math and hide which conversions actually matter. Clean them out so the code reads plainly, without changing any on-screen position, scale or timing.

In ShowResult, the panel is shifted by showAwardData.m_total_dir, and m_panel_fy records the shifted Y. In the per-frame update, the same m_total_dir scales a cosine ease that brings the panel back. In both places m_total_dir is wrapped in (float). The target is already float: m_fY plus it goes to SetPosition, and offsetY is a float. So m_total_dir must be float or an integer type that widens implicitly. If it were double, the float assignment would not compile without the cast. In either case, dropping the cast leaves the sum and the product as the same float values. I keep the (float) on Math.Cos and the (double) on its argument. Math.Cos returns double, so that outer cast is required. Touching the inner one gains nothing.

The same cleanup belongs in the sibling UIGetRewardsForSure easing, and in other spots with the same kind of cast: Math.Pow arguments, Math.Min calls, Vector2 construction from m_fInitX, and UIObject casts on list elements. I only drop a cast where the implicit conversion already picks the same overload and gives the same value. Checks to pin down: the project still builds, and the reward panel starts at the shifted Y and eases back to its original Y exactly as before.